The screen for editing a single user's account settings never builds its own interface. It already works out its font sizes and has the code for each setting panel, but when it opens it shows nothing usable. It should show a left column with a back button, the user's avatar, editable first and last names, buttons for gender, password, instruction language, year of birth, target language, class and progress, an admin switch and a save button. Tapping a setting should fill the right-hand side with that setting's panel. Without this, account management cannot change a user at all.

Right now the fragment sets up `_fontSizeBig` in its constructor and cleans up in `OnDestroyView`. It also has fields and helpers for every part of the settings screen: `_lLeft`, `_lRight`, the buttons, `SetButtonsText`, `SetAvatar`, `SetButtonsSelection` and the `Set…Layout` methods. Nothing creates those views or attaches them to `Layout`, and nothing connects a button to its panel. That is why the screen comes up empty. The fix belongs in an `OnCreateView` override. It calls the base first so `Layout` exists, builds the tree, and returns the base view.

For the structure, I use a horizontal `LinearLayout` with two vertical children. Each child gets width 0 and `Weight = 1`, so the left list and the right detail panel split the width evenly. I add this to `Layout` with `LP.MM`. The left column holds the controls in a fixed order, each added with `LP.MW`. A loop over an array of views keeps that order in one place, so I don't need thirteen separate `AddView` calls. The `LP` shorthands probably come from `belveDex.Android.UIHelpers`, so I add that using. While I'm in the header, I drop the usings that nothing here needs any more: the BookComponents, Components, Translate, Util, Popup, Customization, `Common.Api`, `System.Diagnostics` and `static Xamarin.Essentials.Platform` imports. I should compile afterwards to confirm nothing else in the file still relies on one of them.

For the settings buttons I could write a separate click handler for each one. Instead I use a small local function. It takes a button and an `Action<LinearLayout>`, and on click it hides the keyboard, marks that button as selected, and fills `_lRight`. Password, instruction language and year of birth pass their `Set…Layout` methods directly. Target language is wrapped so it calls `SetTargetLangLayout` with `Language.Global`. Gender keeps its existing `BtnGender_Click` handler. `_btnClass`, `_btnProgress` and `_btnBack` are created and placed, but I give them no handler here. I still need to check whether they are wired somewhere else or still need it.

The initial state comes from the view model. The name fields start with `User.Firstname` and `User.Lastname`. They are enabled only when `HasRightsToChange()` holds, so a user without rights sees the names but cannot edit them. Their `TextChanged` handlers write back to the user and set `_NamenChanged`. The admin switch starts from `User.IsAdmin`, is enabled by `AdminSwitchEnabled`, and reports changes through `AdminValueChanged`. `CurrentAvatarId` is set from `User.AvatarID` before `SetAvatar` runs, and `SetButtonsText` labels the buttons. The Save button hides the keyboard, shows the loading overlay, and runs `Save` on a new thread so the UI does not freeze. `Save` therefore has to return to the UI thread itself before it touches views or removes the overlay, and I should check that it does.

I also subscribe to `BaseViewModel.PublishUser` and `User.UserDetailsChanged`. Both are long-lived events, so `OnDestroyView` needs to unsubscribe both of them. Otherwise a destroyed fragment keeps receiving user updates and stays in memory. That method still needs a look to confirm it balances these subscriptions.

A test should open the screen for a user and check three things. The left column contains the thirteen controls in the intended order. The name fields and the admin switch follow the rights and `AdminSwitchEnabled`. Tapping password, instruction language, year of birth or target language fills the right panel and changes the button selection. It should also check that typing in a name field updates the user and sets `_NamenChanged`, and that save shows the overlay and calls `Save` off the UI thread.